The menu test presses every menu button and checks that each one pushes its scene. The stats page is now a real built scene, and loading a scene closes the menu. So the test has to reach Stats last and reopen the menu before it presses the Facebook and Twitter icons.

Right now the test walks its list of button and scene pairs, starting with Stats and StatsScene. For each pair it presses the button and asserts that the output contains "LoadingManager: PushScene " plus the scene name. After the loop it presses FacebookIcon and TwitterIcon and expects OpenURL lines. The other changes add a scene builder for StatsScene, so pressing Stats now really builds a scene. That load closes the menu, which breaks the rest of the run: later buttons, and the social icons, would no longer be reachable.

I'll keep the same list but move Stats to the end, so the scenes that only push run first. Then I'll let time pass with run.Until(Time.time + 0.4f), press Pullout to open the menu again, and wait another 0.4 seconds before pressing the icons. I'll add a comment explaining the ordering. The test still checks every PushScene line, and it now also shows that the menu can reopen after a scene load.